The family master report form no longer builds against the reworked shared report controls. The user-defined selection control and the report selection criteria control expose their grid and data-processor combo under new member names. The old static table-view edit helpers have also given way to a new calling style. This form still refers to the old names. It should compile again and behave exactly as before: UDS grid validation, begin and cancel of grid edits when UDS mode is toggled, and family code lookups filtered by the firm chosen in the DP combo.

Right now the form reaches into two shared controls by names that no longer exist. In UDS mode, both validation paths call MyValidationHelper.IsValid on UDSReportBasedOnUDS.GridControl. The family code edit validators and the two search-clicked handlers filter _tempFamilyCollection by ReportSelectionCriteria.cbFromDP.SelectedFirmNumber. The UDS toggle handler calls MyTableViewEx.CancelEdit when leaving UDS and MyTableViewEx.BeginEdit when entering it, passing UDSReportBasedOnUDS.GridControl to each.

The cause is the rework of the shared report controls. The UDS control now exposes its grid as dgUDSSearchView. The selection criteria control exposes the DP combo as dpComboEdit. Begin and cancel edit are now called on the view itself as BeginEditExtended and CancelEditExtended. The sibling report forms are moving to the same names. One of them already reads ItemsSource from UDSReportBasedOnUDS.dgUDSSearchView, and others now call these methods on the UDS view. This file has to follow, or it will not build.

I could put alias properties named GridControl and cbFromDP on the shared controls so this form stays untouched. But every other form is moving to the new names, and leaving two names for the same element invites drift. I could also keep a static MyTableViewEx wrapper, but the other forms already call the extended methods directly on the view. So I am renaming at the call sites and nothing else.

I want the behaviour to stay as it is. The family code check still runs only when UpdateSource is EditCore. It still tests Any against the code and firm number, then builds the matching list with Where. When more than one family shares the code, the search panel opens, with "3" on the first validator and "4" on the second. Otherwise the name is taken from the single match. FamilyFrom_SearchClicked keeps passing "4" and FamilyTo_SearchClicked keeps passing "3". That pairing looks backwards from the method names, but it is not mine to change in a rename, so I leave it alone. Entering UDS still assigns a fresh ObservableCollection<OtherDetailsSelectionSC> before calling BeginEditExtended. Leaving UDS still cancels the pending edit before the ClassicSelectionSetting storyboard begins.

Some points need a look. In this file, dgUDSSearchView is now the target for both MyValidationHelper.IsValid and the edit extension methods. In a sibling form, dgUDSSearchView carries ItemsSource, while a separately named dgvUDSSearchView is what gets validated and has its edits begun and cancelled. That suggests this control's grid and view may be distinct members. I need to confirm that an IsValid overload and BeginEditExtended/CancelEditExtended exist for the type of UDSReportBasedOnUDS.dgUDSSearchView, and that IsValid marks the same cells it did before. I also need to check that dpComboEdit still has a SelectedFirmNumber with the same meaning as cbFromDP did. That matters most in single-DP setups, where this form may not put focus on the combo. The rest of the project probably still has references to the old names, so a full build will flush those out.

A test should confirm that the form compiles. With UDS on, validation should reject an incomplete grid row. With UDS off, the range edits should be validated instead. Turning UDS on should empty the list and put the grid into edit. Turning it off mid-edit should discard the edit. A family code that exists only under a different firm should be rejected. A code shared by two families in the selected firm should open the search panel.